The fuel-card block list screen can show and add blocked cards, but a card put on the list by mistake cannot be taken off. Operators should be able to select one or more cards, remove them from the block list, and see the list and its count refreshed.

The block list control already loads the Spaerreliste table into ListViewSpaerreliste. ButtonUpdate_Click probably reloads the view and LabelCount, since I want to reuse it after deleting. Adding goes through AddCards, but nothing deletes. Each list item carries its SpaerretKort in Tag, so its CardNr identifies the row. I'll wire a handler for MenuItemRemoveCard that runs a parameterized DELETE on CardNumber for each selected item, over SolBase.GetInstance.DBConnection. Then I'll call ButtonUpdate_Click instead of removing items from the ListView by hand, so the view and count come straight from the database.

With several cards selected, each gets its own delete. With nothing selected, the loop does nothing and the list simply refreshes. The menu item must exist in the designer, probably on a context menu of the list. A test should insert two cards, refresh to see a count of 2, select the first card, click remove, and check that the count is 1 and that only the other card number remains in the table.